When a free spin wins more free spins, the spin response handed to the engine reports that the spin scattered, but not how many free spins it won. The re-trigger popup and anything else reading the response needs that count to show the right number.

The spin response provider copies the model into a SpinResponse. It sets IsScatter when NewFreeSpinCount is above zero and marks the free spins as begun on their first spin or when more were won. It also copies the re-spin counters. It never copies NewFreeSpinCount itself, so the response's NewFreeSpinsCount keeps whatever it starts with, probably zero. Anything that tells the player how many extra spins a re-trigger gave then has nothing to read. That is likely the re-trigger popup now wired in beside the start popup. The simplest fix is to copy the model's NewFreeSpinCount straight across, next to IsScatter. The model already holds the count, so working it out from changes in the totals would be needless. I'll also update the class summary to say the response carries the spins won.

On a paid spin that triggers free spins, the count is set as well. That seems right, because it is still the number of new free spins. Spins that win none leave it at zero. A test should run free spins where the first free spin's scatters win more. It should check the extra Scatter and FreeSpin states, and that the re-trigger popup appears. Ideally it should also check that the popup shows the count won.